On the generated entity classes, including TbSopir, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. Both calls should instead give a sensible answer on a fresh entity, so callers can ask about changes without first checking whether a snapshot exists.

In TbSopir, _originalData is the snapshot from the last AcceptChanges and stays null until that first call. IsPropertyChanged switches on the column and compares entityData to _originalData. HasDataChanged ORs together every column comparison against _originalData. Neither checks for null, so any call on an entity that was never accepted dereferences null. The sibling entity classes have the same pattern and need the same guard so they behave alike.

I will guard at the top of each method rather than creating a snapshot in the constructor. A snapshot made at construction would make an unaccepted entity look unchanged. With no baseline, HasDataChanged returns true, since the whole entity counts as unsaved. IsPropertyChanged returns false, because no single column has an original value to differ from. The doc comment on _originalData should no longer say the methods read it without a check. Tests should pin down both results on a new entity, plus normal comparisons after AcceptChanges.